When a contract notice is cancelled, the receipt that gets created is recorded under the ContractNoticePublished event. The cancellation receipt should carry a cancellation event instead, so it can be told apart from a publication receipt in receipts, history and reporting.

Right now the helper that builds the cancellation receipt fills in the company name from the managing authority and sets DocumentType to ContractNotice. It then hard-codes ReceiptEvent to ContractNoticePublished, and a comment admits the summary refers to cancellation anyway. So every cancellation receipt looks like a publication. Anything that filters or labels receipts by event will miscount them. I'll set the event to the existing cancel member of ReceiptEventEnum, spelled ProduerCancelEvent. I'll keep that name as it is and not rename the enum member, because renaming would reach well beyond this fix. The misleading comment goes too.

PersistReceipt stays false, so the caller still has to store the receipt, through the cancel data or AddReceiptToContractNotice. That path is unchanged. Code that reads receipts back and expects ContractNoticePublished for cancellations probably needs a look. A test should pin down that the cancellation receipt input carries the cancel event while DocumentType stays ContractNotice.